The connector code in Galmeria.Acad still relies on the Galmeria.Utils.CadTypeLib import and reads connector curvature and point data as properties on the wrapper. The goal is for this code to build cleanly against the current wrapper API, without the stale import, and to behave the same as before.

In this class, Attach copies IsTrunk, the curved flag, the segment count (vertex count minus one) and Length from the wrapper. Further down, a method opens the object by AcId, reads the connector point array, closes it and returns the points. It reads curvature through the ConnIsCurved property and the points through the ConnPointArray property, and it imports Galmeria.Utils.CadTypeLib. The wrapper probably now exposes these as indexed accessors, so I call get_ConnIsCurved() and get_ConnPointArray() directly. A sibling class uses the same form, including a two-argument get_ConnPointArray overload for a range of points, so this stays consistent.

I drop the CadTypeLib using. I still need to check that Point3d resolves from Galmeria.Acad, so removing the import does not break the type. Nothing else should change: trunk flag, segment count and length stay as they are. A test should check that IsCurved and the returned point array match what the wrapper reports for a straight connector and for a curved one.